Cancelling a sale reads the clock separately for the sale's cancellation time and for the record the cancel creates. With a real clock these can differ slightly. The report test still expects the cancelled sale to come out right. The frozen test clock hides this drift, so the test should catch it.

In SaleService the cancel path creates a return record, ret. It then sets sale.CancelledAt = Now, which is a second read of the clock. TestClock.GetUtcNow always returns the same Now, so the report test never sees the two times differ. A real clock moves between reads, so the cancellation time can land just after the record's CreatedAt. Anything that pairs or compares the two by time probably breaks. I could hold Now in a local and use it for both. Taking ret.CreatedAt ties CancelledAt straight to the record it belongs to, with no extra variable to keep in sync. Other paths that read Now twice probably need a look as well.

To pin this down, TestClock gets a Step that moves Now forward on every read. Each read still returns the value from before the step. In the report test I set a 1 ms step around CancelAsync only. Then I put it back to zero, so the later return and the report's "now" stay deterministic. The report figures for the cancelled sale must still hold under the ticking clock.